Working out where a cross-section line crosses the TIN surface fails when no TIN is loaded. If the triangle order or vertex data has not been set up, the routine throws instead of returning. It should find no crossings and carry on without an error.

At the moment the routine loops t from 1 to UBound(TINOrder). For each face it reads TINOrder(t) for the three vertex indices, then reads the edge endpoints from TINary3d. If TINOrder is Nothing, UBound throws before the loop even starts. If TINOrder is populated but TINary3d is Nothing, the first vertex lookup fails. I will work out a face count before the loop. It is zero when either array is Nothing, otherwise UBound(TINOrder), and the loop runs to that count. With a count of zero the loop body never runs, pts stays empty, and the code after it sees what it would see if no edges crossed.

I prefer this to an early return because the code that runs after the loop is not visible here. It probably expects pts to exist, even if empty, so the guard should sit only around the loop. Callers of the routine still need a look to confirm they handle an empty result. A test should check three cases: both arrays Nothing, only TINary3d Nothing, and a normal TIN where the crossing points are unchanged.